The station code that writes extension-file data still depends on the old CALLEVOEnv environment library (plus the XL2000 and DradeVia.Properties imports). The rest of DradeVia now uses APSTEnv for its shared constants and helpers. This file should build against APSTEnv like the other code, and the header column count and the written data must keep agreeing.

In this file, the header builder and MakeExtFileDataString each get the split count from CALLEVOEnv.DEF_MAXIMIZE_NUMBER.GetExtFileSplitNumber on the base64 text's length. The comment says the header must list as many data columns as the data string writes, so both callers must use the same split count. Because the code names the namespace in full, both call sites have to move together. If only one moved, the two counts could drift apart if the two libraries ever disagree. I point both at APSTEnv.DEF_MAXIMIZE_NUMBER and import APSTEnv. New code elsewhere, such as the action rename and symbol sheet dialogs, already imports that namespace.

I could add a using alias that maps the name CALLEVOEnv onto APSTEnv and leave the call sites alone. That hides where the constant really comes from, and the stale name would linger, so I write the new name at both places.

XL2000 and DradeVia.Properties look unused here. I drop them along with CALLEVOEnv, but I still need to check that nothing else in the file uses them before the build confirms it. Other files that still import CALLEVOEnv need the same move, which I still have to look for.

A test should build the header and the data string for base64 texts of several lengths, including lengths around the points where GetExtFileSplitNumber changes its result. It should check that the header's tab-separated column count matches the data string's. It should also check that the length, part count and CRC32 written first come back intact.